The Napkin Ring code in the `CadEditorViewModel` partial class no longer compiles. The same private fields, such as `_session`, `_nkrEdit` and `_nkrPanel`, are declared again in several partial files. Each member should be declared exactly once, so the project builds again and editing no longer produces duplicate-member errors.

`CadEditorViewModel` is split across many partial files, and each Napkin Ring file declares its own copy of shared state. In this file that includes `_session`, `_nkrEdit`, `_nkrPanel`, `_nkrConfirmSerial`, `_nkrProgress` and the `SplitCollarAxisRotationTolerance` constant, and other partial files declare the same names. C# treats all partial parts as one type, so every repeat is a duplicate-member error. Some copies also disagree on shape. One file types `_nkrConfirmTask` as `Task<string>?` and this file uses `Task<string?>?`, and some files drop the nullable annotations on `_nkrEdit` and `_nkrPanel`.

I want each field declared in exactly one place. Renaming fields per file would break that state, because these features are meant to share it. In this file I keep the fields that its logic owns: `_nkrDelay`, `_nkrConfirming`, `_nkrConfirmTask` as `Task<string?>?`, and the block-notice and art-block state. I drop the copies that belong elsewhere. I still need to confirm that every name I drop here, `_nkrProgress` among them, stays declared in exactly one surviving file with the right type and nullability. The build itself is the main test: no duplicate or missing members, and no behaviour change.